When the face engine fails to load at startup, the app crashes instead of carrying on. Errors raised while handling a face that appears are written only to the console, where the user never sees them. The app should report both kinds of error in the status bar and keep running, so visits can still be added from image files. Adding an image from a file should also not keep the dialog or bitmap alive afterwards.

In workerLoading_RunWorkerCompleted I read e.Result directly. When the background loading throws, e.g. because the FaceHub cannot start, reading Result rethrows the worker's exception on the UI thread, and the form never opens. I'll read e.Error first and fall back to e.Result, then pass the error message to PrintError. The visit form still opens either way, so adding from a file keeps working. Inside the OnFaceAppear callback, the catch block only calls Console.WriteLine. I'll switch it to this.PrintError so the status label shows the message. The exception is still swallowed there, so it never reaches the caller of the callback.

While I'm in the file-add handler, I'll dispose the open-file dialog on both the cancel path and the normal path. I'll also dispose the loaded Image once it has been turned into base64. A test should drive RunWorkerCompleted with a RunWorkerCompletedEventArgs that carries an IOException, then check that lblMessage ends with its message. A second check should call OnFaceAppear with invalid base64 on a form whose handle exists, then assert that the label is no longer empty.